The game review view carries its own private helper that fetches a CanvasGroup from the GameObject, or adds one if it is missing. This duplicates the fetch-or-add behaviour that the project's GameObject extensions already offer. Hiding and showing the button sample should use that shared extension instead. That keeps the view shorter and matches how the rest of the codebase does it.

Right now HideButtonSample and ShowButtonSample both call SampleCanvasGroup. That private method does GetComponent<CanvasGroup>() and, when the result is null, AddComponent<CanvasGroup>() on gameObject. The callers then set alpha, interactable and blocksRaycasts to hide or show the sample. The helper is just a local copy of fetch-or-add. The GameObjectExtension namespace probably provides that as gameObject.GetOrAddComponent<T>(), so I'll import GameObjectExtension and call it directly in both methods.

I'll delete SampleCanvasGroup rather than keep it as a thin wrapper. Two callers don't justify a named indirection. Behaviour should stay the same: one CanvasGroup per GameObject, reused after it is first created. I still need to check that the extension returns an existing component and only adds one when none is present, and that it handles Unity's null comparison the way the current code does. Nothing else in the file seems to reference SampleCanvasGroup. A test should confirm that calling hide and then show repeatedly leaves exactly one CanvasGroup, with the expected alpha and interactivity each time.